The day report for the other editions has no entry point in this business class. Callers can get the paged listing, but they cannot ask for per-day sales (quantity, amount, gross profit) between two dates for a given set of branches.

This class already has a method that resolves the edition's BasePhoneInterface through PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). It calls GetListFZ and wraps the result with PageData.Set. The edition interfaces already expose GetSaleTotalReport(DbName, STypeID_, BeginDate, EndDate), so the missing piece is a thin method here that passes the branch filter and the date range through. It returns the DataTable as is. Paging is not wanted for a day-by-day report, so I will not push it through PageData. A sibling class gains an all-branches variant that passes an empty STypeID_.

STypeID_ is passed through unchanged, so an empty value probably means all branches, the same way the sibling method uses it. That still needs a look in the edition implementations, as does how the dates are parsed. A test should confirm that the edition's GetSaleTotalReport receives exactly the given STypeID_, BeginDate and EndDate, and that the method returns its table unchanged.